Every caller of the animation timing helpers has to pass an Animator, even when nothing is animating and it can only write null. That adds noise at every plain wait, timed iteration or bomb movement, and it hides which calls really sync with an animator. Callers should be able to leave the animator out and get the same behaviour as passing null.

In AnimationConstants, BombTileMovement, WaitForSeconds and IterateT all take an Animator as their last parameter. Each reads data.TimeScale into a speed and only touches the animator inside an `if (animator)` check, so null is already a supported input. The MovementRoutine delegate has the same required Animator. Callers that have no animator must still write an explicit null, which is pure noise. The cleanest fix is to give the animator parameter a default of null on the delegate and on these three helpers, rather than adding overloads without an animator. Overloads would double the surface and would need care to stay in step with the delegate.

A default on the delegate matters because callers invoke routines through MovementRoutine, and only the delegate's own signature decides whether the argument can be dropped at the call site. Method-group conversion ignores default values, so any other routine assigned to MovementRoutine still binds; I should still check those and default their animator too, for consistency. Existing callers that pass an animator or null keep compiling unchanged. A test should pin down that calling without an animator yields the same sequence as passing null explicitly.